FourierSignal exposes the sampling rate under two names: SamplingRate and a SampleRate alias that simply forwards to it. The duplicate makes the API confusing and lets callers mix the two spellings. The alias should go, leaving SamplingRate as the single documented property, with every caller in the frequency-domain code still working.

The SampleRate property on FourierSignal is a thin get/set pass-through to SamplingRate, which is the one carrying the doc comment. In this file I use the alias in three places. One is right after constructing the frequency-domain out_array, where the caller's sampleRate is assigned. The other two compute the bin spacing as SampleRate / 2.0 / (count - 1), for the gain path and the ComputeResponse path. Because the alias only forwards, switching these to SamplingRate changes nothing about the values or the step calculation.

I would rather delete the alias outright than mark it obsolete. Keeping it would preserve the two-name confusion, and both names already resolve to the same backing property. Once it is gone, anything still using SampleRate will fail to compile, so I need to search the rest of the project for remaining uses and update them. A test should check that a signal built with a given rate still reports that rate through SamplingRate. It should also check that the bin step stays unchanged, for example 46.875 Hz for 513 bins at 48 kHz.